The main menu code uses local variable names that don't say what they hold. The LevelManager fetched before loading a level is called gameSaver2, and the SFX volume handler keeps its value in a variable named nowMusVol, as if it were music volume. Anyone reading or changing this code is misled. The variables should be renamed to match their contents, with no change in behaviour. Similar naming fixes are being made in other scripts at the same time.

In MainMenu, three places fetch the LevelManager with gameSaver.GetComponentInChildren and then call LoadLevel. Two are coroutines that wait two seconds before loading "intro" or "credits", and the third loads someLevelName in an else branch. Each stores the result in a local named gameSaver2. That name suggests a second game saver, but the object is a LevelManager found as a child of gameSaver. ChangeVolumeSfx reads SoundManager.Instance.SfxVolume, adds some * 0.1f, clamps the result to 0–1 and passes it to ChangeSfxVolume. Its local is named nowMusVol, which looks like code copied from the music handler and never renamed. The plain fix is to rename the locals to levelManager and nowSfxVol.

These are method-local renames only. No field, signature or serialized name changes, so Unity inspector references and button OnClick bindings are not affected. Each local is used only inside its own method, so using the same name levelManager in all three places does not clash. The clamping, the step size and the level names stay exactly as they are. I am not extracting a shared helper for the repeated GetComponentInChildren-then-LoadLevel pattern, because that would be a change in structure and not just a rename. No new test is needed. It is enough that the project compiles and that the intro, credits and level loads and the SFX volume buttons behave as before.